A decision's channels should read as plain numeric bit flags, not a named enum, so the stored and logged values are stable numbers. The agent policy tests should pin the exact values a decision ends up with, including "shown only" and "shown plus low".

In the daily-limit test, `AgentPolicy.Decide` gets three signals. The first decision must carry `AgentChannels.Notify`. The second, blocked by the limit, must be shown only, with the note "not notified: daily limit of 1 reached". The third, low priority, must be shown and low. These checks compare against named `AgentChannels` members. Once `Channels` is probably a plain integer bitmask, comparing it with enum members no longer type-checks cleanly. They would also stop guarding the numbers that actually get persisted.

So I'm asserting literals: 1 for shown only, and 1 | 4 for shown plus low. This fixes the bit positions in the test, so renumbering the flags would fail loudly. The `Has(AgentChannels.Notify)` check and the single-interruption check stay as they are. Other callers that compare or switch on `Channels` still need a look, and so does any serialization of it.